The test helper class Player has two methods that each repeat the same console-capturing boilerplate: redirect Console.Out, run something, then restore it. Play and Then differ only in whether a scene is loaded first. Remove the duplication so the capture logic lives in one place. What the tests observe must not change.

Today Play and Then each build a StringWriter, swap it into Console.Out, run their work inside try, restore the original writer in finally, and return the captured text. Play loads the scene with Engine.LoadScene and then feeds each command to Program.Do. Then only feeds the commands. I want one private helper that takes an Action and does the redirect, the try/finally restore and the return of the output. Then becomes that helper wrapped around the command loop. Play becomes the capture of LoadScene concatenated with Then(commands).

One edge case is that Play now does two separate captures. If LoadScene throws, the commands never run. That matches the current behaviour, because the exception still escapes and the console is still restored. The concatenated string should equal the single-buffer output, since nothing runs between the two captures. The existing scenario tests that call Play and Then should pin this down. Their expected output must stay exactly the same, including anything the scene prints on load.